The all-channels filter deep link, and its sibling channel filter deep link, keep their filter ID list unset when a results link has no "filters" parameter. Each navigation call then needs its own null fallback. An absent filters value should mean an empty list from the start, so callers never deal with null.

In DeepLinkAllChannelsFilter, filterIds starts as null and stays null when the results link carries no "filters" parameter. The navigation to the channel filter mixer guards this with filterIds ?? new String[0] before calling ToImmutableList. DeepLinkChannelFilter does the same with a ternary that returns ImmutableList<string>.Empty. This works, but every use site has to remember the null case, and the two classes handle it in different ways.

I'll initialize the field to an empty array (Array.Empty) in both classes and drop the fallbacks, so ToImmutableList runs on the field directly. I prefer this to keeping nullable fields with more checks. When filters are present, the parse assigns a real array, and the split with RemoveEmptyEntries never yields null. The comments saying filterIds "stays null"/"unset" need to become "stays empty". Whether these objects are reused across links, and whether the field is reset between them, still needs a look. A test should pin down that a link without filters opens the mixer with an empty list (Lineup for all-channels, Music for the other) and that "a++b" still gives ["A","B"].